In GetSchedule, the local collection that holds the parsed Schedule entries has a generic name that says nothing about its contents. It should carry a name that states what it holds, so the method reads clearly. Behaviour must stay exactly as it is.

GetSchedule splits the schedule string on runs of non-digits and collects the numbers into values. It then walks values in steps of three, building a Schedule from WeekDay, StartHour and EndHour, and stops when fewer than three numbers remain. If nothing was built and oprType equals OpType_Add, it returns null. Otherwise it returns the entries as an array. The accumulator that receives each entry is called list, so a reader has to trace the code to learn that it holds Schedule objects. The same generic names are being replaced with descriptive ones in other files, so this method should follow that pattern.

I am renaming only the local, to schedules. I am not changing the signature, the parameter named schedule, or the overload that takes Schedule[]. The name schedules sits next to schedule, but the plural keeps the two apart. Every use of the local has to move: the declaration, the Add call, the Count check and the ToArray call. Nothing outside the method sees the name, so callers need no change. A test should pin down the current behaviour: a string with three numbers gives one entry, any leftover numbers are ignored, and an empty result returns null only for the add operation.